The mixed-gas dictionary parameter on the HeaderData and SortData constructors has a garbled name, basicGasFlowsIfGasDataIfMixed. It reads like two names fused together and hides what the argument actually is. It should get a clear name that matches the field it fills, without changing any behaviour.

The SortData constructor takes a Dictionary<string, float> called basicGasFlowsIfGasDataIfMixed. It stores it in _gasDataIfMixed and passes it to ExtractMixedGases, which probably fills _basicGasFlowsIfMixed and _basicGasNamesIfMixed from it. HeaderData passes the same-named parameter straight through to the base constructor. The name seems to mix the field it feeds (_gasDataIfMixed) with the data later pulled out of it (basic gas flows). That is misleading, because the dictionary is the raw mixed-gas data, not the basic flows. Renaming it to gasDataIfMixed makes the name match its backing field.

This is purely a rename, so callers that pass the argument by position are not affected. Any caller that uses the old name as a named argument would break, so I still need to search for the old identifier across the project. The rename need not happen in both constructors at once, because HeaderData forwards the argument to SortData by position. No behaviour changes, so the existing tests on the mixed-gas defaults and extraction should pass unchanged.